In openQuery, the local variable holding the ClientReportView is named "service". The object is a view, not a service, so anyone reading it gets misled, especially next to ParameterPanelService. Rename it to say what it is, and keep behaviour exactly the same.

openQuery builds a ClientReportView and sets its clientId from the dashboard JSON. It gives the view a ClientReportBean whose id is resId, sets the parameter panel id and ResId, and returns the view. The local that holds the view is called "service", which suggests a service object. The method also touches this.ParameterPanelService, so the name invites confusion about which object is which. I am renaming it to "view" because that matches its type. This is part of the same cleanup that replaces vague locals such as temp, obj and o elsewhere in the client code.

This is a purely local rename, so the public signature, the return type and the side effects on _dashboard, ClientId, ParameterPanelId and ResId stay the same. Nothing outside the method refers to the local, so no callers need to change. Existing tests of openQuery should keep passing unchanged. At most I would check that the returned view's clientId and reportBean.id still match what the dashboard and resId supply.